The ExactOnlineService partial class reaches its constructor dependencies under many different names. The same HTTP client, log service, sync service, state service and cache manager each have several aliases, including single-letter ones. Each partial file uses its own alias, so reading or reviewing the service means working out which name points to which dependency. I want one consistent name per dependency used everywhere the class is spread across its partial files, with the stray aliases gone. Behaviour must stay exactly the same. Only naming and readability should change.

Today the primary-constructor class declares a block of expression-bodied properties that forward to the constructor parameters. The HTTP client alone has ten names: _exactHttpClient, _httpClient, _http, c, _client, _exactClient, _exactApiClient, _connectionApi, _api and exactHttpClient itself. IExactOrderSyncService is even exposed as _recordRepository and _persistence. There are single-letter names as well: a for the static _orderLocks dictionary, plus d, j, l, x, u and y. The comment over the block says the partial files reach the dependencies under these names. The main file mixes in the raw parameter names too, such as settingService, stateService, staticCacheManager, exactHttpClient, orderService and logService.

The cause is plain drift. Each partial was written against whatever name felt natural, and an alias was added to keep it compiling. That works, but it hides the fact that _tokenStore, _exactTokenService and _stateService are the same object. The one-letter names also collide visually with lambda parameters. In the disconnect code, `x => x.ConnectedUserName` sits right beside a property named x.

I'll pick one conventional underscore name per dependency and make it a private readonly field initialised from the primary-constructor parameter. Examples are _exactHttpClient, _logService, _orderSyncService, _stateService and _staticCacheManager. I considered two other routes. Keeping only one forwarding property per dependency would work. Dropping the underscore names and using the constructor parameters directly everywhere would also work, and the code half does that already. I prefer readonly fields because they match the nopCommerce style the rest of the partials already lean on, such as _settingService and _orderService. They also make capture explicit rather than relying on implicit parameter capture across several files. Every reference in this file then switches to the field, so apart from zendatraLogger nothing still touches a raw parameter. The static _orderLocks is used directly in GetStoreLock instead of through a.

The edge cases are about identity and state, and none apply here. The services are injected once per instance, so a readonly field copied at construction holds the same reference that the forwarding property returned. Every surviving name keeps its current type. zendatraLogger is still used as a parameter in LogMessageAsync, which is fine. _isDebug stays a lazily set nullable. I also have to watch the lambda in the disconnect code, `x => x.ConnectedUserName`. Once the x property goes away it is still just a lambda parameter, so it still compiles the same way.

The bigger task is outside this file. Every partial has to be rewritten onto the canonical names: _client and _http become _exactHttpClient, _exactLogService and _log become _logService, _tokenStore and _exactTokenService become _stateService, and _cache becomes _staticCacheManager. The remaining partials probably use d, j, l, u, y, _recordRepository, _persistence and the other aliases somewhere, and each needs a look. The compiler will flag any I miss, since the aliases no longer exist. I also need to confirm that no partial declares a field whose name now clashes.

There is no behaviour to test, so a clean build is the main check. The existing tests around connect, disconnect, division fetching and order sync should pass unchanged. A useful guard is a test that builds the service with mocks and checks two things. First, GetStoreLock returns the same semaphore for the same storeId. Second, calls through the renamed fields hit the injected mocks. For example, IsConnectedAsync should consult the state service's GetTokensAsync.